After opening a saved project, editing the facade's overall dimensions rebuilds it from scratch, which throws away the user's columns and zones. A loaded facade belongs to the user and should be resized, as after a drag, keeping its layout.

When a project loads, projectData.Load(ProjectFilePath) brings back the user's own columns and zones. The code then selects column 0, zone 0. As far as I can tell, facade edits choose between resizing and regenerating based on personalGeom. That flag marks a geometry the user has shaped, as after a drag. Loading never sets it, so the next dimension edit probably takes the regenerate path and the loaded layout is lost. The fix is to set personalGeom to true right after the load. The flag is already the switch the edit path checks, so I don't need a separate "loaded" state.

The other side matters too. In the branch that resets selectedColumn and selectedZone and calls SetMacro, the facade is rebuilt to a default. That branch should clear personalGeom. Otherwise a flag left over from an earlier load or drag would make later edits resize a generated facade instead of rebuilding it. Other places that build a fresh facade probably need a look for the same reason. A test should load a project with several columns and zones, change the width or height, and check that the column and zone counts are unchanged. After a reset, the same edit should rebuild the facade.